In the main game, a level-up can be missed entirely. Levels change only when hitCount lands exactly on a threshold. A CRITICAL adds two hits, so a jump from 49 to 51 never sets level 2, and the same skip can happen at every later threshold. The boss fight has the same flaw at its thresholds. The level should always match the range that hitCount is currently in, however it got there.

In GameTopUI, level is assigned only when hitCount equals 50, 100, 200, 300, 400, 500, 600, 700 or 1000 exactly. Because a CRITICAL adds two hits, the count can step over a threshold, and then level stays where it was until the next exact match. If that match is skipped too, the level stays behind until a later exact match. I will turn each check into a half-open range: 50 up to 100 gives 2, and so on up to 700 through 999 giving 9, with 1000 and above giving 10. Counts below 50 match no branch, so level keeps its current value there. Ranges are better than exact checks against a "last seen" counter because they are stateless and correct no matter how many hits arrive at once. They also keep the existing if/else shape. The gaps between thresholds are uneven, with 700 to 1000 being wider, and I keep them as they are.

BossUI has the same exact-match pattern at 20, 40, 60 and 80, and it reads the count from before the current hit. It needs the same range treatment, with 80 and above giving 5. Tests should set hitCount near a threshold, just under it at 49 for the game and just over it at 21 for the boss, then pick once and assert that level is 2.